After the player comes out of water, or is put back on land by something like a respawn, the view stays murky. The fog distance and far clip plane keep their short underwater values. Leaving water should bring back the normal fog and view distance, so the world is visible again.

In Start, UnderWaterShow records standardFarClipPlane from the camera. It also sets standardFogDistance from camera.farClipPlane, which is wrong because the baseline fog should be the environment's own env.fogDistance. The underwater code changes these values, and the other path to look at is SetWaterLevel. That path just zeroes _WaterLevel on underWaterMat and leaves env.fogDistance and camera.farClipPlane at whatever the underwater code last set, for example 20. So when the head is no longer submerged, the fog never relaxes. The movement test that places the player back on land expects fogDistance 100 again.

I'll fix the captured baseline to read env.fogDistance. Then SetWaterLevel will restore the fog distance, call env.UpdateFogMaterialProperties so the shaders pick up the change, and reset farClipPlane to its stored value. This puts the restore where the water level is already cleared, so I don't need a separate exit path. Tests should check that fogDistance is 20 under water, 100 after Put on land, and 100 after swimming out normally.